The private helper that parses a unit name and power from a control's Tag has a misspelled, inconsistently cased name ("Unitand", "form" instead of "From"). It should read correctly and follow the usual PascalCase convention, so the code is easier to search and understand.

The helper GetUnitandPowerformString takes the control's Tag object and returns, through out parameters, the unit type string and the power. The comment above one caller says a null Tag yields unit "" and power 1. The name runs "and" into "Unit" without capitalising it and has "form" where "From" is meant. That makes the method hard to find by search and confusing to read next to the otherwise PascalCase members. Renaming it to GetUnitAndPowerFromString is a pure rename. The signature, the private visibility and the body stay as they are, so parsing does not change.

Because the method is private, only callers inside this class can reference it. There are two, both overloads that then call AddUnitObject, one of them passing displayUnitDef. Both need the new name. I will still search the project for the old spelling to be sure nothing reaches it by name, for example through reflection, though that is unlikely. No new test is needed beyond the build compiling. An existing check that a null Tag gives unit "" and power 1 would still apply.